Message names for the message manager are typed as raw string literals at every send and observer call. A typo makes a message silently miss its listeners. The names should come from one shared definition, so senders and observers stay in agreement and renames are done in one place.

KeepGrid sends two messages by literal name. One is "MoveRoleCardToGrid", with the card transform, the grid, and a callback that reparents the card. The other is "ShowRoleDetail" on click. HandleMsgSystem registers its observers by those same literals, and BattleGrid, SellGrid, EnemyGrid and RoleCardItem repeat them. Nothing ties a sender to its observer except matching spelling, so a misspelled name gives no compile error and no runtime error. The message just goes nowhere. I'm introducing a central MsgDefine class of string constants and pointing every send, AddObserver and RemoveObserver call at it, except the "清空检查格子" observer.

I'm keeping the constants as strings instead of switching to an enum. MsgManager keys on strings, and some names such as "清空检查格子" are still left as literals for now. The constant values must equal the old literals exactly, so message routing doesn't change. A test should check that KeepGrid's card-move callback still fires and that a click still reaches ObserverShowRoleDetail.